Every test class that drives the phone repeats the same five-step sign-in routine. Each copy starts the phone, types the user name and password, taps Login, and taps "Do it later" on the two-step reminder. The copies are called SignIn in some classes and SignedIn in others. If the login screen or the reminder changes, every copy has to be edited by hand, and they can drift apart. The test suite needs one shared way to bring a phone to HomePage as a given user, and all tests should use it.

Right now the possessions tests (AToolIsSavedWithItsPictures, AHorseIsSavedWithFourPictures and the rest) have an internal static SignIn that calls TestServer.StartPhone, types the user name and password, taps Login and then taps "Do it later". EmergencyTests, PackageTests, VehicleTests and MessageTests each hold a private copy of the same steps, named either SignIn or SignedIn. The steps are identical every time. The only reason they are duplicated is that no shared place existed for them. Since TestServer already owns StartPhone and NewUser, sign-in belongs next to those two.

I'll add SignIn(User) to TestServer with exactly those steps and delete every local copy. Each call site then becomes TestServer.SignIn(user), including the inline forms such as TestServer.SignIn(TestServer.NewUser()) in the vehicle tests. Another option is to keep this file's internal SignIn and have the other classes call it. That would make unrelated test classes depend on the possessions tests, which is the wrong direction. One helper on TestServer, with one name, settles the SignIn versus SignedIn split as well. The comment saying the phone ends up signed in on HomePage with the reminder put off should move with the helper. Here it stays sitting above TakePictures, so it needs to be fixed or dropped.

Things to check: this file's SignIn was internal rather than private, so something else may call it. I need to search for other callers before removing it. Some tests add possessions or messages to the store before signing in, and that ordering must stay. The helper still discards StartPhone's out value, so no caller loses anything. Because nothing here changes behaviour, the existing tests are the proof. They should pass unchanged and still land on the same screens. No new test is needed.